When the order delivery list reloads after a query, or after the detail dialog closes, orders from sources the user has switched off (online mall, in-store, third-party, outside) show up again. If the "全部" (all) tab was the active one, the reload sends that label as a status filter. The reloaded list should respect both the source toggles and the "all" tab.

Right now, when QueryOrderDelivery succeeds, it sets mNowOrderDeliveryList to the same list object as mOrderDeliveryList. That means every order in the response is shown, whatever the source toggles say, until the user flips a toggle or searches again. The source filtering only runs on those actions, not on a fresh load. I'll build mNowOrderDeliveryList as a filtered copy of the response at load time. An order is kept unless its source flag is off: isOnLineOrde with isMallOrder, isInStoreOrder, isThirdPartyOrder and isOutsideOrder. Because the result is a new list, the two fields no longer point to the same object, so I need to update the comment to say so.

The detail-dialog close handler calls QueryOrderDelivery(status) using the active tab's status. When that tab is "全部", the label itself probably goes out as a filter. I'll map "全部" to "", which matches the initial no-filter state. A test should load data with one source off and check that its orders are hidden. It should also close the detail dialog on the all tab and check that no status filter is sent.